When files or folders are deleted from the file manager, the progress window does nothing. The "Deleting : …" label never changes and the progress bar never moves, so a long delete looks frozen. The direct downloader's error log and progress window seem to have the same trouble with their events. Delete progress should show in the window as it happens. The file manager class also needs to build cleanly again: pane highlighting, enabling and disabling actions, the remote-list overlay text, and reading the profile name are all needed and currently missing.

The delete handlers in cFMControls are m_oDownLoader_StartingDeleteOfItemNew, m_oDownLoader_FinishedDelete and m_oDownLoader_SetPerAfterFinishedDelete. They have the right names and signatures, but nothing ties them to m_oDownLoader's events, so they never run. That is why the label in m_oFrmTransferProgress stays unchanged, ProgressBar1 stays still, and m_szDownloadFileAborted is never cleared after a delete. Hooking them up with AddHandler where the downloader is created would work too. Handles clauses keep the binding right next to each handler, though, and the AutoFTPManager direct-downloader subs are getting the same treatment. That keeps the two styles matching. For this to compile, m_oDownLoader has to be declared WithEvents, and I need to check that it is. I also have to make sure no AddHandler for the same events exists anywhere else, or each event would fire twice.

The class also calls several helpers that it has no definition for. HighLightLocal and HighLightRemote set bIsRemoteFocused and swap the heading colours. The highlighted heading uses SystemColors.Highlight and HighlightText, the other uses Control and ControlText. Each then calls showLocalStatus or showRemoteStatus. The heading tells the user which pane the toolbar and menus will act on, so the flag and the colours must always change together. DisableActions and EnableActions only pass through to gfrm_main.disableFileManagerControls and enableFileManagerControls, which I should confirm exist on the main form. WriteToRemoteLVHide sets the text on lblRemoteListHideChild, the overlay that covers the remote list while it fills. Profilename is a read-only property that returns m_sProfileName. Other code probably reads it under that name, so I will keep the name as it is.

StartingDeleteOfItemNew passes iCurrent and iTotal, but the handler only uses the path. Per its comment, the bar is driven by SetPerAfterFinishedDelete alone. FinishedDelete stays empty. Binding it costs nothing, and it gives a place to add code later.

To test, I will run a delete through the file manager and check three things: the label shows each item's path, the bar takes each reported percentage, and m_szDownloadFileAborted ends up empty. A focus test should switch panes back and forth and check that bIsRemoteFocused and both heading colour pairs always agree. On the AutoFTPManager side, a forced download error should now add a row to lvErrorLog.